On-screen keypad keys sometimes type into the wrong place. Today a keypad key goes to whatever control has the form's focus, not to the keypad's own value field. A keypad's keys should always land in its field, no matter where the form's focus sits, so entries end up where the user expects.

Right now FocusedControl starts at the key's form (or at the key itself if it has no form) and follows the focus down through containers. It ignores which pad the key belongs to. So if the focus sits somewhere else on the form, a gKeyPad key types into that control instead of the pad's text box. I'll short-circuit at the top: when the key's parent's parent is a gKeyPad, return that pad's field. The pad gets a KeyField property that gives txtValue2 when ActiveIndex is 1 and txtValue1 otherwise. I'm not moving focus on each press, because the pad itself knows which field is active.

I guard on btn.Parent being non-null before looking at Parent.Parent. That check depends on the key sitting exactly two levels below the pad, so I still need to confirm that nesting. The full keyboard still relies on focus, so frmKeyboardEntry should give PosTextBox1 the focus each time the shared form becomes visible. Tests should check that with focus elsewhere, a pad key types into txtValue1, or into txtValue2 when ActiveIndex is 1.